When a turret kills all clones, each pool slot is deactivated but stays marked as occupied, and the slot icons can keep a stale color. After a kill-all, every slot should be genuinely free and its icon should look disabled. That way refilled ammo can be fired into all three slots again.

Right now KillAllInstances loops over the three slots, sends "KillInstance" to the ObjectPool for each, and disables the matching icon and clears its label. It never clears ObjectPool.Instances[i], so the pool keeps a reference to a dead or lost clone. Later shots may then treat the slot as taken, or point at stale objects. The icon's disabledColor is also never reset, so a slot that was colored differently, for example after a single KillInstance2, can keep the wrong look.

I'll null each Instances entry right after the KillInstance message and set disabledColor on the icon before disabling it. KillInstance still skips empty, inactive or lost slots, but the loop frees every slot anyway. The test should kill one clone via KillInstance2, then kill all, and check that ammo is 3. It should then fire three shots and check that Instances matches ClonePool, so every slot was reusable.